The API scan models, the scan result, the scan agent and the queue item, now take their progress, statistic, environment and initiator types from the shared Contracts assembly. The mapping profile still maps scan progress to the older ScanResult progress model, so these models cannot be mapped. Mapping a domain scan result, agent or queue item should fill progress correctly again, including when progress is null.

Right now the profile sets up the two-way map from AI.Domain.Scan.ScanProgress to AI.Enterprise.Models.ScanResult.ScanProgressModel. ScanResultModel.Progress and ScanAgentModel.Progress are now typed as AI.Enterprise.Contracts.ScanProgressModel, so AutoMapper has no map for those members. Configuration validation or the first Map call would fail. I'll alias ScanProgressModel to the Contracts type at the top of the file and point the two-way map at that alias. Qualifying every use by hand would also work, but the alias means the nullable ScanProgress converter further down binds to the same type through the short name. I still need to check that converter. I'll also import the Contracts.Model and Contracts.Model.Initiator namespaces so the statistic, environment and initiator models resolve. Messages.DataContracts.Enums is needed too, for ScanType and ScanStatusType on the queue model.

Pulling in these namespaces probably makes some short names ambiguous. I'll fully qualify the domain agent as AI.Domain.ScanScheduler.ScanAgent in the agent map, which keeps IncludeAllDerived and the Environment-tag rule for OperatingSystem. I'll add a ScanStage alias for the domain Stage enum in case of clashes. It's worth checking whether anything else still uses the old ScanResult progress model. A test should build the mapper and map a scan result end to end, covering statistic, progress and environment, both the parent-node cases and the non-parent case, and the reverse map. It should also cover the queue item and queue model maps, a null nullable progress mapping to null, and ScanProgress.Done keeping Stage.Done.